When an exFAT directory is large enough to span several clusters, files and folders whose directory entry set crosses a cluster boundary go missing from scan results. The mbr-dynamic.vhdx exFAT root, which fills three clusters and holds long-file-name items, shows this. Every such entry should be reported exactly once, just as it is for the other file systems on the same image.

Both directory-parsing routines in this file rebuild state from the previous cluster: `clusterAddressOfFirstDataBlock`, `dataLength` and `name` carry over from their `previous*` counterparts. `completionCheck` does not. It always starts at 0. From how it is used, bit 0 probably marks the file entry, bit 1 the stream extension, and bit 2 a complete name. When the file and stream entries sit at the end of one cluster and the name entries sit in the next, the bits for the first two are lost. The entry set never completes and the item is dropped. There is a second gap. The only place bit 2 is set is inside the branch guarded by `boolIsMultipleNameBlock`. A name finished by later name entries, possibly across the boundary, apparently never gets the bit.

I will seed `completionCheck` from the carried-over state rather than also carrying a separate previous check value through the call chain. If `previousNode` is a `SysFile` or `SysFolder`, an entry set is in progress. If `previousNameLength` is above 0, the stream extension has been read too, so the seed is 0x3; otherwise it is 0x1. In the other branch, I will set bit 2 once `name.Length >= nameLength`. The same fix goes into both routines. The test should add the mbr-dynamic exFAT case to the once-only scan theory. It should also assert that every long-file-name manifest item appears under `Partition(exFAT)`.